AttrChangePanel's click handling calls EventDispatcher.Instance.Dispatch, which does not match the method the dispatcher actually offers, so the panel does not build or does not raise its events. The four calls in the TargetFound and NoticePending branches should go through the dispatcher's real firing method, FireEvent, so the touch panel, purchase notice and center/notice messages reach their listeners again.

Today both branches of the handler call EventDispatcher.Instance.Dispatch with a bool flag, an event name and a payload. In TargetFound it fires one event, and if a SacrificeItem exists it unmarks and clears it, fires a second event with PendingItem, calls UpdateState, and then sets Changing. NoticePending follows the same pattern and ends in Finished. The dispatcher is probably exposed as FireEvent with the same bool, name and payload shape. Other panels are being moved onto the real names in the same sweep, such as GetLocalizeString, IsPossible and SimpleMsg. So Dispatch looks like a name that never matched.

The fix is to rename the call at each of the four sites and keep every argument and the surrounding flow as it is. The comment's point still holds: SacrificeItem is cleared before the notification so each consumed item notifies and updates once. I would rather not add a Dispatch alias on the dispatcher, because that would spread two names for one thing. I still need to look for other Dispatch callers elsewhere in the project. A test should check that in TargetFound with a sacrifice item, the purchase event fires exactly once with PendingItem, IsMarked becomes false, and the state ends in Changing. The matching NoticePending case should end in Finished.